The user administration writes every account's password to the settings in readable form, so anyone who opens the settings can read it. Passwords should be kept only as salted hashes. Login must still work, both for saved accounts and for older settings files that hold plain passwords.

Today the login path rejects a user when `user.Password != password`, and the loader fills `user.Password` from the "password" entry of each user node. Both assume the password itself is what is stored. Now `User` keeps a salted hash and saves it under "passwordHash". So login has to call `user.CheckPassword(password)` instead of comparing strings. The loader also has to read "passwordHash" when the node has one.

Order matters in the loader. The `Password` setter clears the hash, and the `PasswordHash` setter blanks the plain password. So I set `Password` first from the old entry, then `PasswordHash` only when that entry is non-empty. An empty or missing hash entry leaves the hash null, and `CheckPassword` then falls back to the plain comparison. Older files keep working, and the next save writes them hashed. A test should save a user and check that ">pw<" is absent from the XML. It should then reload and confirm that "pw" logs in and "wrong" throws.